Code that holds only an element's view model has no direct way to reach the text tool of the designer the element sits in. It wants to start or check in-place text editing from that view model. There should be one lookup that takes an element view model and returns the right text tool, or nothing when there is none.

Right now the helper reaches a text tool only from a designer. It calls FindTool<TextToolViewModel> on a designer edit control, and the result may be null. Callers that start from an element's view model each have to find the designer themselves. An element view model's EditControl can be null, for instance on nested models. So I'll add an overload that takes an IElementViewModel and walks up through ParentViewModel. It stops at the first node that is either a DesignerEditControlViewModel or an ElementViewModel whose EditControl is set, and hands that designer to the existing overload.

I walk up rather than reading viewModel.EditControl alone, so that a child with no edit control can still borrow its nearest parent's. When nothing in the chain is found, the method returns null.

Tests should pin down four cases: a nested element whose own EditControl is null resolves through its parent, a root designer resolves to itself, a chain with no designer returns null, and a designer without a text tool returns null.